The paytable presenter no longer lines up with the generic button-sound helper. When it binds the view and when it disposes it, it hands the helper the view typed as a plain game component, while the helper probably now works on a container node. The paytable's buttons should still get their click sounds on bind, and have them cleanly removed on dispose.

Right now the presenter casts its view to `Evtero.Components.GameComponent` in two places: in the bind path it calls `_genericSounds.initButtonsSound(view, null)`, and in the dispose path it calls `disposeButtonsSound(this.view)`. Everywhere else, the same presenter already treats the view as an `Evtero.Scene.V3.ContainerNode`. It adds event filters to `view.paytable` as one, and calls `RemoveChild` on `this.view` as one to drop `_fade`. The sound helper's signature probably now expects a `ContainerNode`, since it has to reach the child button nodes. So the two `GameComponent` casts are the mismatch. I'll cast to `ContainerNode` in both calls and leave the `null` second argument as it is. I could instead loosen the helper back to `GameComponent` and downcast inside it. That would hide a type requirement the helper really has, and the rest of this presenter already relies on the view being a container.

Init and dispose need the same view type, so that whatever the helper registers on bind is what it finds and removes on dispose. The dispose step also stays before `RemoveChild` and `_fade.Dispose()`. Other presenters that call these helper methods with a `GameComponent` cast probably need the same fix, and I still need to check them. A test should bind the paytable and check that the next and back buttons play their sound when clicked. It should then dispose the presenter and check that no sound handlers stay attached to those buttons.